Several runtime library routines misbehave on edge cases. Trimming an all-blank character value reads past the buffer. ALLOCATE with STAT= on an already-allocated object sets the status but then allocates anyway. The 64-bit ALLOCATE does not recognise the 64-bit "unallocated" pattern. GET_COMMAND_ARGUMENT fails on an empty argument. Setting the random seed is not synchronised with the other random routines. DATE_AND_TIME reports the zone offset in hours and formats ZONE wrongly for zones that are not whole hours. One number-to-words helper can also append a part twice. All of these should give correct, standard-conforming results.

The left- and right-trim helpers scan with a bare `while (*ptr == ' ')`, or for the right trim `while (*ptr == ' ' || *ptr == 0)`. Nothing bounds either loop by `src_len`. If the value is entirely blanks, or blanks and NULs, the left scan runs past the end and the right scan runs before `src`, until some stray non-blank byte stops it. I will make each loop stop at the buffer edge as well. In the all-blank case the left trim then ends with `dest_part == src_len`, leaving a length of zero. The right trim ends with `ptr == src - 1`, so `new_dest_len` comes out as 0. The length arithmetic downstream then works without special cases. There are `long` and `int` variants of each helper, and all four need the same bound.

In both ALLOCATE paths, when `var` is neither 0 nor the sentinel and `stat` is non-null, the code sets `*stat = 1` and falls through to a fresh allocation. That silently replaces the existing block, which is wrong: the status should report the error and leave the object alone. So I return the existing `var` right after setting the status. The 64-bit path also compares against `0x80808080`, the 32-bit fill pattern. A 64-bit variable holding the sentinel therefore looks allocated. I will compare against `0x8080808080808080` there. It is probably worth checking that the code filling unallocated 64-bit descriptors really uses that full-width pattern.

In the command-argument routine, `&GetBytes(...)[0]` throws on an empty argument because the array has no element 0. Pinning the array itself in `fixed` gives a null pointer for an empty array. Since `l` is 0, `CopyCharacter` copies nothing and presumably just blank-fills `value`. I should confirm that `CopyCharacter` does not dereference its source when the length is zero.

`SetRandomSeed` writes `RandomNumber.Seed` without the lock that the other random routines take, so it can race with a concurrent harvest. I will wrap it in `EnterRandomLock`/`ExitRandomLock`. The generator's seed setter is also changing: it now leaves `randomPos` at `tableSize`, and the draw path checks that independently of the null-table branch. The table is then regenerated on the next draw instead of handing out raw seeded values.

DATE_AND_TIME's VALUES(4) must be the offset from UTC in minutes. Dividing by 36000000000 ticks gives hours, so I divide by 600000000 (one minute) instead. The ZONE string uses the format `"zz00"`, which hard-codes "00" minutes and is wrong for offsets such as +05:30. I will use `"zzz"` and strip the colon to get `+hhmm`. The routine whose comment I am correcting should keep its name and callers, but any caller that assumed hours needs a look.

In the number-to-words helper near the top, I am fairly sure that when the inner condition fails, control falls out of the block to `return ans + Sayint1(n)`. That appends a part already handled, so an explicit `return ans` at the end of the block is needed. I should re-read the surrounding branch to confirm it.

Tests should cover the following:
- trimming all-blank and all-NUL strings gives length 0 with no stray reads;
- a second ALLOCATE with STAT= returns 1 and keeps the original pointer;
- the 64-bit sentinel is treated as unallocated;
- an empty command argument gives a blank result;
- the same seed gives the same sequence;
- VALUES(4) is 330 and ZONE is "+0530" in a +05:30 zone.